The WCF response message types in the preference service still declare their payloads using types from ZenreTix.CRM.Data. This ties the Services88 service contract to the internal CRM data layer. These contracts should expose the Services88 carrier types, so that the service layer depends only on its own contract types. CreateDefaultPreferenceDescriptionLineResponse is one of the types affected.

At present CreateDefaultPreferenceDescriptionLineResponse carries a ZenreTix.CRM.Data.PreferenceDescriptionLine. It gets that value through a public field marked with MessageBodyMember and XmlElement(IsNullable = true), and its constructor takes the same type. Sibling responses follow the same pattern, among them GetTabOrderResponse, GetPreferenceResponse and the PreferenceDescription variants. My plan is to switch each of them to the matching ZenreTix.Services88 type, fully qualified, so that the contract namespace owns the shape on the wire. The alternative would be to keep the CRM types and alias them, but that still leaves the dependency in place.

Once no names from the CRM.Data namespace remain, I can drop its using directive. I will also drop Settings, Text and Globalization, which look unused here; the compiler will confirm that. The MessageBodyMember namespace and Order stay as they are, and so do the nullable XmlElement and the constructor's base(timeZone) call, so the XML contract should not change. I still need to update the service implementations that build these responses, and probably convert CRM objects to carriers in them. A test should serialize a response and check that the element names and namespace are unchanged, including a null Response.